CardCam's pause setter is named IsPaused, which reads like a query returning a bool, but it actually sets the paused flag. Callers such as the Pause component are misleading to read. The camera code also carries small clutter: an unused local and a needlessly verbose vector construction.

CardCam exposes IsPaused(bool _input), which simply assigns paused. The "Is" prefix suggests a getter, so a call like _cardCamComponent.IsPaused(_input) in Pause looks like a check and not a state change. Renaming it to SetPaused matches what it does and sits naturally beside the state-setting method just above it that assigns camState. The rename breaks existing callers, so I update Pause. I still need to search the project for any other IsPaused call sites, including UnityEvent or SendMessage references by string name, which the compiler would not catch.

While I'm in the file, I tidy two spots. In the goal-position calculation, a new Vector3 is built from the x, y and z of targetObject.transform.position, which is just that position, so I subtract dir from the position directly. In CalcRotateCenter, screenPos is declared as Vector3.zero and never used, so I drop it. Neither edit changes behaviour. A test only needs to confirm that pausing through Pause still sets CardCam's paused flag.